The document wrapper and the collection wrappers use local variable names that make the code hard to read. In several setters and in Wblock/Export, a local is spelled exactly like its class, for example a variable named RbctDotAcadDimStyle of type RbctDotAcadDimStyle. In the collection classes, a COM selection set or UCS sits in a variable called acadEntity, or in one named as if it were the Rbct wrapper. The summary on ActiveDimStyle also talks about an enum, which is wrong. The goal is names and comments that match what the code actually holds, with no change in behaviour.

In the document wrapper, each setter for ActiveDimStyle, ActiveUCS and ActiveLayout does the same thing, and so do Wblock and Export. Each one casts the incoming interface with `as` to the concrete Rbct wrapper, reads its COM field (_acadDimStyle, _acadUCS, _acadLayout, _acadSelectionSet) and passes that field on to _acadDoc. The local that receives the cast has the same name as its type, PascalCase and all. C# accepts this, but a reader then sees `RbctDotAcadDimStyle._acadDimStyle` and cannot tell a member access on an instance from a static access on the class. The doc comment above ActiveDimStyle says an Rbct enum is assigned straight into the COM property. The property actually takes IRbctDotAcadDimStyle and unwraps it, so the comment describes something the code does not do.

The fix is to give each of these locals a camelCase name: rbctDotAcadDimStyle, rbctDotAcadUCS, rbctDotAcadSelectionSet and rbctDotAcadLayout. The stale summary goes rather than being rewritten, because the unwrap pattern is plain from the body. I could drop the locals entirely and write `(value as RbctDotAcadDimStyle)._acadDimStyle` inline. That would match neither the neighbouring code nor the other wrappers, and it would only compress the same logic, so I keep the existing shape and change only the names.

The same kind of naming problem shows up in the collection wrappers. In RbctDotAcadSelectionSets and RbctDotAcadUCSs, ResetItems holds each enumerated COM object in a variable called acadEntity, although it is a selection set or a UCS and not an entity. RbctDotAcadSelectionSets.Add stores the COM AcadSelectionSet in a variable named rbctDotAcadSelectionSet, the name used elsewhere for the wrapper. I rename these to acadSelectionSet and acadUCS so that the acad- prefix always means the COM object and the rbct- prefix always means the wrapper. The Find lambda in Add has to use the new name. Other collection wrappers probably carry the same acadEntity pattern and still need a look so the convention ends up consistent. Each rename has to catch every use inside its scope, or the build breaks.

None of this changes behaviour. The `as` casts, the dereference that follows them, and the assignments into _acadDoc stay exactly as they are. How these members behave when given a foreign implementation or null is a separate question and still needs a look on its own. For testing, the project has to build cleanly, and any existing tests should pass unchanged. A useful test sets ActiveDimStyle, ActiveUCS and ActiveLayout through their wrappers and checks that _acadDoc receives the same underlying COM objects. Another checks that SelectionSets.Add returns the wrapper around the newly added COM selection set.